The interstitial ads screen can fail to build a button for each ad in the feed, so users see no ads even when the feed loads. Every ad should get its own button, and the feed address should be settable from outside the component for other feeds or tests.

When the parse method reads the JSON, it counts the "interstitial" entries. It then builds the buttons only if the static `initializedInterstitials` flag is still false. Because the flag is static, it outlives a single screen. It is probably already true by the time parsing runs, either because it is set earlier in the load flow or because an earlier visit left it set. In that case the loop is skipped and no buttons appear. I could try to reset the flag at the right moment, but I think the guard is the wrong check here. The parse should always build the buttons from the feed it just received. So I drop the condition and keep the loop body as it is.

I should check whether this method can run twice in one screen's life, because that would now create duplicate buttons. `url` is private today, so it can only be changed in code. Making it public lets the inspector or a test point the screen at another feed.

A test should check three things:
- Each ad gets a button parented under `parentInterstitial`, showing its cached or downloaded sprite, with an empty label.
- Clicking each button opens that ad's link.
- A feed that fails to load builds nothing.